Several property getters in the RemoteConfig class keep single-use temporary variables that only hold a value before it is returned or passed on. This makes simple accessors harder to read than they need to be. The wanted outcome is the same getters written more directly, with behaviour left exactly as it is today.

Three getters in RemoteConfig carry locals that serve no purpose. The unsupported-languages getter splits the remote string into `texts` and then returns it. AvaibleLoginTypes copies AppConfig.AVAIBLE_LOGIN_TYPES into `defaultAvaibleLoginTypes` only to pass it to Get. The rc_log_press_button_disabled getter builds `result` from Split and ToList and then returns it. In each case I can inline the expression without changing the order of evaluation or the result. This is a tidy-up, not a bug fix, so I am leaving the existing quirks alone. The null check before Split stays. Parsing in AvaibleLoginTypes still goes through int.Parse, and that call still throws on empty entries such as "1,,2", as its comment says. The disabled-buttons getter still returns a list holding one empty string when the value is empty.

Nothing outside these getters needs to change. A test should pin down the current outputs so the inlining is shown to be neutral. For the languages getter, an empty string should give a one-element array, and a comma list should split as before. For AvaibleLoginTypes, the AppConfig default should still be used when no remote value exists. For the disabled-buttons getter, an empty value should still produce a single empty entry.